The shop test for chest purchases assumes every draw adds a new card. That is no longer true. When a chest rolls a unit the player already owns, the player gets that unit's summon stones, ten of them, instead of a second card. With the assumption in place, the test's card counts and its check of the names on the ten-pull result screen break as soon as a duplicate is rolled.

The test should count a draw either way. It should also confirm that no unit is held twice, that the client's stone quantities match the server's, and that the result screen names stones as well as units.

Right now the test records the client's card count before buying chest 7003. It then expects exactly one more card after the purchase and two after Button_MoreBuy. For chest 7007 it expects twelve more cards and that the client and server card lists have the same length. It checks the result screen's names against the last ten server cards, ordered by name. All of this holds only if every draw is a new card. Once an owned unit comes as stones, a draw adds no card, so the count comes up short. The "last ten cards" slice would also reach back into cards from earlier purchases.

I don't want to force the rolls to avoid duplicates. The whole point is to cover the case where a rolled unit is already owned. Instead, I'll define a draw as either one new card or ten stones of one kind. I can spot a stone item by its PID being in the 5000s (iPID / 1000 == 5), since a stone's PID is 5000 plus the unit's PID. The number of draws is then the change in the card count plus the change in total stone quantity divided by ten. I'll keep that as a closure so the wait for Dia 1100 can poll it. The expected draws are still 1, 2 and 12.

Before the ten-pull, I'll note how many server cards there are and each stone PID's current quantity. New cards are then the server cards past that count. New stones, per PID, are the quantity now minus the quantity before, divided by ten. Using GetValueOrDefault handles a stone kind the player didn't have yet. A duplicate rolled inside the same ten-pull also shows up here, as extra stones for that unit. For each stone draw the screen should show the item's name: I'll look up Text(row.Name) through Info_Item's TryGetItem and fall back to an empty string if there is no row. Together, the card names and stone names should equal the shown labels when both are sorted.

I'll also pin two invariants. First, the server's card list has no repeated iChar_PID, so a duplicate never slipped in as a second card. Second, every stone item on the server matches the client's FindHaveItem quantity, so the client actually applied the stones it was sent. The existing check that the client and server card counts agree stays.

The other lobby test files are being adjusted at the same time, for example the explore dispatch now going out for exp. None of that touches this test. The only assumption I'm relying on is that stones always come in multiples of ten per draw. The comment records the PID rule, so a later change to how stones are granted will show up here as a failed count.